The code that writes edge values and convertible properties out to XML attributes is hard to read and review. Every basic step goes through small, opaquely named helper holders: clamping, number-to-text, joining pieces, looking up a type converter, setting the attribute. A reader cannot tell what each step does without chasing the helper. I want these methods to state their work directly, the way neighbouring files are being cleaned up. The XML they produce must not change: the same short forms, the same separators, and the same skipping of values that fail to convert.

The edge-writing method parses four second values, which a failed parse leaves at their defaults. It passes each through SharedHolder49 with a floor from KeyFactory, then picks a form. If all four edges are equal it writes one value. If opposite edges match it writes horizontal, separator, vertical. Otherwise it builds a parts array and joins it. The comments only call it the SharedHolder49 step, so I read SharedHolder49 as a max against the floor. SwitchCatalog, JoinHolder and SharedHolder55 probably format and concatenate, and SharedHolder1042 sets the attribute. WriteConvertibleProperty gets a converter for the property's type through DefaultHolder03 and Marker087. It tries an invariant conversion through Marker069 and writes the original text, under the property's name, if the result is non-null.

The need is readability, not a bug. I want each wrapper replaced by the framework call it stands for: Math.Max, ToString with the invariant culture, string.Concat, SetAttribute, TypeDescriptor.GetConverter on PropertyType, ConvertFromInvariantString, and property.Name. The sibling files are getting the same treatment, with ToUpper, Trim, Split and OwnerDocument.CreateElement replacing their own holders. I keep the KeyFactory and Messages lookups as they are. Their values aren't mine to restate, and changing them would widen the change beyond the wrappers.

The thing to watch is formatting. The single-value branch formats explicitly with the invariant culture. The two-value branch and the parts array go through string.Concat, which turns doubles into text with the current culture. Before relying on that, I need to confirm how JoinHolder and SharedHolder55 formatted numbers, so that output under a culture with a comma decimal separator doesn't shift. The comparisons still run on the clamped values, not on the raw text, so "5" and "5.0" still collapse to one form. In the converter path, the empty catch and the null check have to stay exactly as they are.

Tests should cover all three forms: four equal edges give one value, pairwise-equal edges give two values with the separator, and mixed edges give the full joined form. One edge below the floor should show the clamp. Unparseable text should fall to the default and then be clamped. For properties, a valid value should write its original text, not a re-serialised one, and an invalid value should leave no attribute and no exception. It is worth running the edge cases under a non-invariant current culture too.